In the Reversi chess-piece script, the two transforms used to show a piece's colour faces are named graytrans and graytrans1. The names suggest the grey piece, which is the one case this code never handles. This makes the flip logic in the initial setup and in ChangeColor hard to follow. The names should say which transform is the piece's current face and which is the opposite one. Behaviour must stay exactly as it is.

In both the setup method and ChangeColor, the code looks up the child named after the requested ChessType and the child named after its opposite, (ChessType)(3 - (int)type). It rotates the first to (0,0,0) and the second to (0,90,0), either at once or with TweenRotation. The setup branch only runs when type != ChessType.grey, and it turns "Grey" off. So neither transform is ever the grey one. Calling them graytrans and graytrans1 misleads readers, and the trailing "1" hides which side is visible. I'll rename them to face and otherFace, since that is the role each plays: the face turned toward the viewer and the face turned edge-on.

This is a rename of locals only. The Find lookups, the 3 - type arithmetic, the angles, the 0.2f duration and the delays (0.2f vs 0f) stay the same. Because of that, the flip animation keeps its ordering: otherFace turns away first, then face turns in. There is nothing new to test. Placing pieces and flipping them should look identical, and the scene hierarchy still needs children named after the enum values. Related clean-ups in the board's MoveCurse (inlining F_X/F_Y) and in the logic class (renaming _currentValue to _bestPoint, dropping an unused list) are the same kind of no-behaviour tidy-up.